The ePharma integration class in the SYDALOR namespace produces a pile of compiler warnings and carries dead weight. There are locals that are declared and never read, objects that are constructed and then ignored, an XML node lookup whose result nobody uses, a redundant ToString on a string, and a catch block that captures an exception only to copy its message into an unused variable. Clean these up so the file builds quietly and reads honestly. Real warnings will then stand out, and nobody will waste time wondering what the unused pieces were for. Behaviour must stay exactly the same.

Going through the class, I find several things that do no work. Both request methods declare `_wsKeyCode` as an empty string and never read it. The solicitation method also creates an `AppServerLibrary.AppServer` and a `PedidoData` that nothing afterwards touches. In the response handling, after loading `xmlDocLog`, it builds `tagLog` and calls `GetElementsByTagName` into `responseElementsLog`, but deserialization uses `xmlResposta` directly, so that node list is discarded. The consult path calls `.ToString()` on `InnerXml`, which is already a string. The logging helper's catch assigns `ex.Message` to `csErro` and then drops it.

All of these can simply go. I want to keep `xmlDocLog.Load(xtrLog)` rather than remove the whole block. Loading still parses `xmlResposta` and throws on malformed XML, and that throw may be part of how the surrounding code reacts to a bad response. Removing the load would quietly change that. The two constructors are less certain. `AppServer` and `PedidoData` could have side effects in their constructors, so I should glance at them before deleting. Assuming they are plain, dropping them is fine.

In the logging catch I keep the swallow-everything behaviour, because a logging failure should not break the caller. I only change it to `catch (Exception)` so no variable is left unused. I am not broadening or narrowing what gets caught.

Nothing else in the project needs to change, since none of these locals escape their methods. No new test is really called for. The existing behaviour tests should still pass, and a build should show the related unused-variable warnings gone. If there is coverage that feeds a malformed `xmlResposta` into the solicitation path, it should still hit the same exception handling as before.